Several public method names are misspelled: the reward-video cooldown getter ("Reawrd"), the formation level cap getter ("Fomation") and the unit card texture loader ("Texure"). This makes them hard to search for and easy to mistype. Please correct the spellings everywhere they are declared and called, without changing behaviour.

In this home panel, the reward-video cooldown is read twice through ADManager's GetPlayReawrdVideoLeftTime. The first read drives the countdown label, which shows 00:00 once the time left is zero or less. The second read returns early from the popup check while the cooldown is still above zero. The method itself returns the whole seconds left, clamped at zero. The only problem is the misspelled name, so I rename it to GetPlayRewardVideoLeftTime and update both call sites here. The logic stays as it is.

I do a straight rename rather than adding a correctly spelled alias beside the old one, because an alias would keep the typo alive. Since the old name disappears, every caller has to move in the same change. I still need to search the project for other uses, including the sibling typos: GetLimitFomationLevel in Formation and UIFormationPanel, and LoadUnitCardTexure in GameManager and its callers. If it compiles cleanly, that is the main test. The cooldown display and the popup gating should behave exactly as before.